When a melee group retreats, it first jumps to the target's position and then runs home from there. If the group was not standing exactly at the target when the retreat began, this shows as a visible snap. The retreat should start from wherever the group actually stands and move smoothly back to its home position.

Right now MsRetreat's update sets the host group's root transform to a lerp from bout.FirstTarget.groupPos to bout.Host.groupPos. The parameter t is timer divided by RetreatTime. This assumes the group always begins its retreat at the target's position. The earlier melee states probably do not always leave it there: an attack approach may stop short or offset, and the target itself may have moved. On the first frame the group is teleported, which is the jump we see.

My fix is to capture rootNode.transform.position in OnEnter and store it in a field, then lerp from that stored value. I don't want to read the current position every frame, because lerping from the moving position would turn the motion into an easing curve and would no longer land exactly on time. I keep the home endpoint and the timing unchanged. A test should check that at t = 0 the position equals the position on entry and not the target's position, and that at the end it equals Host.groupPos.